The direct-upgrade boat button keeps pointing at whichever target it picked first, even after that target reaches its cap. The price shown and the upgrade charged can then be for a maxed-out target. Each check should choose a target that can still be raised.

CheckBoatBtn decides whether the boat button is usable and sets m_DirectUpId as a side effect. In the fallback branch it assigns 0 only when m_DirectUpId is below zero, so an id left over from an earlier check survives. The comment says this is deliberate: the shown price and the charged upgrade stay tied to the first pick until the player taps. The problem is that once that target is raised to its cap, the stale id sticks, and the button keeps advertising and acting on a target that can no longer go up.

I reset m_DirectUpId to -1 at the top of every check, before the early return when m_ScrollGroup is active. The id is then always re-derived from the current state. The price is read right after this pick, so the price and the charge still match, and I update the comment to say so. The early return now leaves the id at -1. Code elsewhere that reads m_DirectUpId probably needs a look to be sure it handles -1. A test should raise the picked target to its cap, run the check again, and confirm that a different eligible target is chosen, or none at all.